Hero tests against the lobby server miss three behaviours players depend on. Reinforcing a hero does not confirm that the server credits the "upgrade a hero" daily quest, which is Sunday's quest. Transcending a Rare hero does not confirm that the client shows the raised level cap the server keeps. Combining heroes does not confirm that heroes in the deck stay within the maximum reinforcement level. Any of these could break silently, leaving quests that never progress, a wrong level cap on screen, or an over-reinforced deck. The tests should lock all three down.

Today the reinforcement test clicks MsgBtnOK, matches the server's "reinforce N with M" line for success or failure and the gold left, then checks the next price in the description. It never checks that a quest progress event fires. I want it to wait for the server to report `progress UpgradeHero +1`, which is Sunday's daily quest (DailyQuest 7). The wait should only look at output produced after the click, so I record `_game.Server.Output.Length` before clicking and pass it as the start offset to `WaitFor`. Otherwise an earlier reinforcement in the same fixture could satisfy the match. I check after the result regex and not inside `Click`, because the progress line probably comes after the reinforce log line.

For transcendence, the test already matches the "Hero Transcend Message" text naming Rico. I extend that same regex, using `(?s)` so it can span lines, to also require `Status_Level "Hero Level DP 33"`. That is 30 plus OtherData TranscendPlusMaxLevel 3, which checks that the cap the server keeps reaches the client. Doing it in one match keeps the ordering: the status comes from the same result screen.

The combine test calls MasteredMinaOutsideTheDecks twice and then reads `_game.Screen()`. Before combining, I want a chat command `@heroupgrade` whose reply lists the deck heroes, and I assert that every entry is `+0` through `+5`, matching fcE_HERO_UPGRADE.Max as ReinforceHeroReq enforces it. That command lives in the server and still needs checking or adding there. Its output must be a single line of the form "-> deck heroes id +n,…". Because the chat leaves the client elsewhere, I reopen the list with `OpenHeroScreen(_game)` instead of reusing the current screen.